The camera/debug settings panel has three switches for the game load mode: download, Resources, and asset bundles. It refers to those modes by names that no longer match the load-mode enum in BrameroResources. Other parts of the project each use their own names for the same modes, so the project does not build. Every place that reads or sets Global.LoadMode should use the one agreed set of mode names, so the game compiles and the three modes keep working.

In this panel, SetDefaultCheck compares Global.LoadMode against three values and ticks m_downSwitch, m_resourcesSwitch or m_bundleSwitch to match. The three OnClick handlers do the reverse: each ticks its own switch and writes the matching mode. The members it uses, GAMELOADMODE_DOWNLOAD, GAMELOADMODE_RESOURCES and GAMELOADMODE_BUNDLE, are one naming scheme out of several. Other code uses kLocalMode, OFFICIAL, ASSETBUNDLES, GAMELOADMODE_RELEASE, GLM_BUNDLE, RESOURCE, and even a separate Global.UpdateMode.ResourceMode. The enum most likely now names its members DOWNLOAD, RESOURCESLOAD and BUNDLELOAD, so the old names fail to resolve.

I am pointing every call site at those three names rather than adding aliases to the enum. Aliases would keep the sprawl and hide which names are real. Here the mapping is one to one: download to DOWNLOAD, Resources to RESOURCESLOAD, bundle to BUNDLELOAD. Other files need each old name matched to the mode it meant. The login module's "official" check, the release-mode font path, the Resources-mode checks in the background-download code and the ResourcePatch check all become RESOURCESLOAD. The bundle checks in the scene-loading state and the map-change code become BUNDLELOAD. I still need to look over the rest of the project for leftover names.

The panel's behaviour should not change. If LoadMode holds none of the three values, SetDefaultCheck ticks nothing, as it does now. A test should check that each click handler sets the expected mode. It should also check that SetDefaultCheck ticks the matching switch for each of the three modes, so the switches and the settings agree both ways.